When the map picture is uncovered, for example by a closed dialog, its background is painted over the map and stays blank until the map next redraws. The map should be restored whenever it is uncovered. It should also be visible once the startup setup finishes, so the user sees the map rather than a blank panel.

Today uxPictureMap_Paint is empty. The picture box paints its own background after its Paint handlers run, and under Mono that paint is double-buffered and reaches the screen with later messages. So drawing the map directly inside the handler would be overwritten. I queue RepaintMap with BeginInvoke instead. It calls Application.DoEvents so the background paint is flushed first, and only then copies the map bitmap back via PaintMap(false, false). It does nothing when hMapDC is still zero, when mouseMoveBusy is set, or when the GPS device is disabled, so an early Paint before the map exists is harmless.

At the end of the setup that installs the track handlers, I call ShowMapPanel(false). The panel then shows the start position, and the map itself is drawn once the map list loads. It needs checking that ShowMapPanel(false) behaves well before GpsMapLoader is initialized. A UI test should open the map, tap and drag on it, and pin down that the centre tile is still painted afterwards.